Three problems in the translation class need fixing. Adding a TranslationText to a Translation whose Translations collection has never been read or assigned throws instead of just adding it. Cloning a Translation is supposed to give an independent copy, but the clone holds the very same TranslationText objects as the original. Editing a text in one changes the other and raises change notifications on both. Parsing a translation from XML fails or reads nothing when the document starts with an XML declaration or comment. The root element's attributes (ID, Name, ImportOrder and so on) should be read regardless.

AddTranslationText hooks t_PropertyChanged onto the incoming text and then calls _translations.Add directly. The comment already admits this throws when the Translations property has never been touched. The getter probably creates the collection lazily, but the field is null until then. I'll create an empty collection through the Translations setter when the field is null, then add. Assigning through the setter rather than the field keeps any wiring the setter does, and it probably sets _translations. I still need to confirm that.

Clone gives the copy a fresh collection, then loops over the texts. It calls tt.Clone() only as a type check and then adds the original tt. So the copy shares every text, and because AddTranslationText subscribes the clone's handler, the clone hears edits made to the original's texts. I'll bind the cloned text with a pattern variable and add that instead. There is a catch in TranslationText.Clone: MemberwiseClone copies the PropertyChanged delegate field. Without a fix, each copied text would still notify the original Translation's t_PropertyChanged. So TranslationText.Clone has to clear PropertyChanged on the copy before returning it. Once it does, the only subscriber a cloned text gets is the one AddTranslationText attaches for the new owner.

In the XML parsing, the root attributes are read from xmlToParse.FirstChild.Attributes. When the document begins with a declaration or a comment, FirstChild is that node rather than the root element, and reading attributes through it fails or finds none. DocumentElement always refers to the root element, so I'll use it for all seven lookups. A document with no root element still fails, as it does today. The earlier part of that method probably needs a look too, in case it also relies on FirstChild.

Tests should cover several cases. Calling AddTranslationText on a fresh Translation should leave one item and no exception. Cloning, then changing a text on the clone, should leave the original's text and its notifications untouched, and the reverse should hold as well. The cloned texts should be different instances from the original's. Parsing XML that has a leading declaration should populate ID, Name and ImportOrder from the root element.